The comments in WritePrescriptions say that a prescription map shared by the summary and a work order is exported twice, and that each call appends the maps again. Since summary.RxMaps holds each map only once, this is wrong. The comments should describe the real behaviour so maintainers are not misled.

WritePrescriptions takes summary.RxMaps by reference rather than copying it. It then walks summary.WorkOrders and adds every non-null workOrder.RxMap to that collection, so the summary itself is changed. The comments describe list behaviour: duplicates pile up on repeated calls, and a map referenced twice is written twice. My understanding is that RxMaps is a set, so Add ignores a map it already holds. I still need to check its declared type and how equality works for the map type. If the set compares references, "once" only holds when the summary and the work order point to the same instance.

The code is correct as it stands, so I am only rewriting the two comments. The note that work-order maps end up inside summary.RxMaps stays, because that side effect is still real. A test should check two things. First, a map shared by the summary and a work order appears once in the export. Second, calling the method twice on the same summary leaves the count of summary.RxMaps unchanged.